The leftover scanner still offers to delete a folder named like the uninstalled app even when another installed program lives inside it. This happens when that program's recorded path mixes separators, such as forward slashes with a backslash. Any folder that contains another app's folder must never be suggested, because deleting it would break that program.

LeftoverScanner.Find takes an otherAppFolders list so it can skip candidates that hold another program. The existing test only passes "/data/Roaming/Shared/Sub". Shared never matches the app's name, so the guard is never really exercised. The containment check is probably a plain prefix compare that expects one separator style. Install locations often come back with backslashes, or with a mix such as "/data/Local/Vendor Tool\Other App". That means a real conflict like this one slips through. I want to normalise both separators on both sides before comparing. I don't want to lean on Path.GetFullPath for this, because on non-Windows hosts a backslash isn't a separator.

The compare also needs a separator boundary after the candidate path. Otherwise "/data/Roaming/Vendor Tool" could wrongly claim something under "Vendor Tool (x64)". Case handling likely needs to match what the scanner already does for names. The test adds a "/data/Local/Vendor Tool" folder that holds the other app. The expected result stays the Program Files entry at High and "/data/Roaming/Vendor Tool (x64)" at Medium. That pins down that the name-matching Local folder is excluded while unrelated matches survive.